The game tests repeat themselves in two places. Three tests drain the player's lives with the same copied loop. The shop test works out a touch position by hand: it fetches the BottomArrow's Button, adds its touch box offset and projects it through the menu camera. That duplicates the logic the Tap helper already uses to find where to press. If the touch-point rules change, such as which camera applies or how the touch box is offset, the hand-built copy can drift from Tap. I want one shared way to drain lives and one shared way to get an object's screen touch point.

In the game tests, three places drain lives with the same loop: while UserInterface.Instance.Lifes.GetLifes() is above zero, call OnGameStarted and then OnGameFinished. These are the time-is-up test, OutOfLivesCountsDownBuysUnpaidAndItsVideoStartsAGame and OutOfLivesStartsAGameWithTheNextLifeWhenItComes. I'll move that loop into a private static helper in the test class and call it from all three. In the time-is-up test, the extra OnGameFinished call that comes before the loop stays where it is. The helper only replaces the loop, so the surrounding steps are unchanged.

The shop test needs a held touch on BottomArrow, not a tap, so it can't call Tap("BottomArrow"). Today it uses GetComponent<Button>(), adds TouchBoxX and TouchBoxY to the transform position, and calls MainMenuManager.Instance.MenuCamera.WorldToScreenPoint. Commands.Tap already does this calculation for any target. It uses the touch box centre for a MenuElement, otherwise the plain position. It uses the game camera for anything under a GameGrid, otherwise the menu camera. The copy in the test only works because the arrow is a menu element outside the grid. Rather than copying more of that logic, I'll split Tap. Tap looks up the object and, if it finds one, presses at ScreenPoint(target). The new public ScreenPoint(GameObject) returns the projected Vector2. The doc comment moves to match: Tap's summary becomes "a touch at the object's screen position", and the touch box and camera rules go on ScreenPoint.

The test can then keep a plain GameObject for bottom, pass Commands.ScreenPoint(bottom) to Host.TouchDown, and check bottom.activeSelf directly. The Button component is no longer needed there. One thing to note: ScreenPoint checks for MenuElement rather than Button. This should give the same touch box offset as long as Button is probably a MenuElement. That is worth confirming, because otherwise the press would land at the raw position. Tap's behaviour should not change. It still returns false when the lookup fails and true after pressing.

No new test is needed, because this is a refactor of the tests themselves. The existing tests are the check. The out-of-lives tests should still reach OutOfLifeMenu. In the shop test, holding BottomArrow for five seconds should still make it inactive before TouchUp. If it doesn't, the touch point has moved.